Several identifiers are misspelled: the prefab-name parameter of `UnitWorldUIController.AddFollowUI` reads "prefeb", the scale-fix coroutine on `FormManagerMember` reads "Scala", and the shooting coroutines in `SpawnAnchor` use "shoot" in lowercase. The typos make the code harder to read and to search. They should be spelled correctly, with no change in behaviour.

`AddFollowUI` takes a string `prefebName`. It uses it in the warning logged when `Global.Instance` or its `AssetBundleMgr` is null, passes it to `LoadBundleBlocked<GameObject>`, and appends it to the exception thrown when the prefab comes back null. Renaming it to `prefabName` only changes the parameter name. The early return of null, the throw, and the `NGUITools.AddChild` path all stay as they are. In C#, a parameter name matters to callers only through named arguments, so I still need to check for any call that passes `prefebName:` explicitly.

The same spelling cleanup covers `FixScalaBug` → `FixScaleBug` and both `WaitAndshoot` overloads → `WaitAndShoot`, along with their `StartCoroutine` call sites. `FixScaleBug` is public, so other callers probably exist. A string-based `StartCoroutine("FixScalaBug")` or `SendMessage` would not fail to compile; it would just stop working at runtime, so I need to search the project for those names as string literals. The real test is a clean build plus a quick check that follow UIs, form opening and shooting behave as before.